The org sync job logs "开始初始化" (start initialization) but never actually initializes. It also never brings over positions from the third-party source, so users arrive in ECM without their job positions. The sync should run initialization and carry positions and user–position links along with departments and users.

Right now the sync sequence in this worker calls OrgSyncStart. It then logs the initialization message without calling anything. After that it fetches departments, optionally groups when IsSyncGroup is set, and users, and then calls ActionSyncAsync. Nothing in that flow pulls positions, so they never reach ECM. The initialization message also claims work that never happens. I want to plug the new steps into the existing ordered pipeline rather than fold them into GetDepartment or GetUser. That keeps each fetch separate and in the same style as the group step.

OrgSyncInit goes directly after its log line. GetPosition runs after GetDepartment, since positions probably hang off departments. GetUserPosition runs after GetUser, because it needs both users and positions loaded before ActionSyncAsync.

These methods have to exist on the org sync service interface. Every implementation needs them too, which still needs a look; a no-op is probably fine for sources without positions. A test should check the call order and that positions show up in the final sync.